The PDF export, when switched on, is meant to turn a whole message into pages: the HTML body with its inline pictures, plus every attachment. That covers Word documents, HTML files, images and forwarded messages. Nothing checks this end to end today. A regression in any one attachment kind, or in how the encoded subject becomes the file name, would go unnoticed. I want a single realistic message with one attachment of each kind to export to one PDF. Its name should come from the decoded subject and date, and it should hold every piece of text and both images.

The existing tests in this class drive the program through `ProgramRunner`. They build an `Export(...)` script and inspect the produced PDFs with `pdftotext` and `pdfimages` through the `Tool` helper. The one that follows this spot, `RasterizeRebuildsThePagesFromImages`, covers rasterizing. As far as I can tell, though, no test puts a message with mixed attachment types through the PDF path in one go. The merge logic probably branches per content type, so each branch can break on its own. I want one fixture that hits them all together.

I build the mbox by hand as a string rather than adding a fixture file, so the structure stays readable next to the assertions. The top level is multipart/mixed. Its first part is a multipart/related HTML body whose `<img>` points at a `cid:` image. After that come four attachments: a .docx, an .html file, a .png and a message/rfc822 with a plain-text inner body. A small local `Part` function keeps those four short. The .docx needs to be a real zip. I create it in memory with `ZipArchive` and give it only `word/document.xml` holding "Word words". That should be enough for a converter that reads the document part. If the converter insists on `[Content_Types].xml`, this will need a second look. The PNG is a tiny base64 literal that I reuse for both the inline and the attached image.

The subject is an RFC 2047 B-encoded "Grüße". That lets me pin the file name: it must start with "Grüße-04_03_2024". So the decoded subject comes first, then the date as day_month_year, derived from the Date header. The mailbox goes under the runner's home in `mail`, named "box" plus `ConstantsDll.EightFive`. That suffix is what the other tests use for mailbox files, though its name is unclear to me. The export runs with "click CheckPDF1" to turn PDF output on.

The assertions need to stay loose enough not to be brittle. There must be exactly one PDF, which checks that the attachments merge into it rather than spawning separate files. The extracted text must contain "Html body", "Word words", "Html words" and "Inner words", one string from each source. For images I only require at least two lines containing " image " in `pdfimages -list`. That covers the inline one and the attached one. It does not fix an exact count, since the HTML or Word rendering might embed more images.